The bootloader routines for clearing, writing, starting and verifying device memory carry a lot of clutter. There are throwaway local arrays that only alias a field, a caught exception whose message is stored and never used, progress values typed twice, a hard-coded write length next to the array it describes, and byte arithmetic written in roundabout ways. This makes the handshake and packet-building code hard to read and review. I want the class tidied so the intent of each step is obvious, with no change at all to the bytes sent to the device, the logging, or the progress reported.

Right now almost every routine follows the same pattern. It builds a packet, copies `tmp_packet` into a local like `text`, then writes and logs through that local. On the read side it pulls `usb.getData()` into `dataa`, copies it into `buf_in`, and logs `dataa`. The locals are pure aliases of the fields, so they add lines without adding meaning. The verify routine goes further. It takes the cleaned buffer and the original hex data, and each of these lands in a local that is immediately assigned to `tmp_packet` or `tmp_data`, while the check buffer is a local copied from `tmp_packet`. I plan to write, log and compare directly against the fields. I must keep the assignments to `buf_in`, `tmp_packet` and `tmp_data`, because other code probably reads those fields. I also keep the exact order of calls. In `btl_clear` the log comes before `FTWrite`, and in the write routines it comes after.

Several spots have one value expressed twice. The progress calls pass literals such as 5, 30 and 85 right after `percent` is set to the same number, so passing `percent` removes the chance of the two drifting apart. The handshake writes the 11-byte array with a hard-coded length of 11. I want to pass `text.Length` instead. The array is exactly 11 bytes, so nothing changes on the wire, and the length can no longer disagree with the contents. In the first catch block, `ex.Message` is stored in a local that is never used, so I drop the variable. The -1 return stays.

The arithmetic in `btl_clear` needs care, because I want the same values, just stated plainly. `HIGH` is a byte and promotes to int before the shift, so the explicit `(uint)` cast adds nothing to `MEMORY_SIZE`. The comparison casts both sides to uint, but both operands are ushort, so they compare the same way without the casts. The essential `(ushort)` on `BLOCK * BLOCK_SIZE` stays, because the existing comment documents that the step wraps above 65535. I am not changing that wraparound here. `MEMORY_SIZE_CLEAR` is only ever written and then copied into `MEMORY_SIZE`, so the subtraction can assign straight back. The low-byte expression `BYTES_SEND << 8 >> 8` runs in int, so it returns the original value, and the byte cast then takes the low 8 bits. That is exactly `(byte)BYTES_SEND`.

In the DLE stuffing loop, `k` is 0 only when `i` is 0, and `l` is 0 only when `i` is the last index. The condition `l * k != 0` therefore holds precisely when `i` is neither the first nor the last position. Writing that directly as `i != 0 && i != length - 1` keeps the escape byte off the first and last positions and inserts it everywhere in between. A one-byte packet, where both tests name the same index, behaves as before.

I considered folding the repeated write, read and log blocks into a shared helper. That would change more structure than a readability pass should, and the routines differ in their log ordering and progress updates. For now I keep each routine's shape and only strip the aliases.

A test should pin the wire behaviour. Against a fake USB layer, it should record every byte array passed to `FTWrite` and every log entry for clear, write, start and verify. The recorded bytes and logs should match before and after for a few memory sizes: one below the step, one exactly equal to it, one spanning several steps, and one where `BLOCK * BLOCK_SIZE` exceeds 65535. It should also cover stuffing with special characters in the first, last and middle positions. Finally, it should check that `buf_in`, `tmp_packet` and `tmp_data` hold the same contents afterwards, including after the verify path's exception branch.